The vital-signs parsing code that writes the XML/JSON output has accumulated clutter that makes it hard to read and review. It creates converter and parameter-code objects it never uses or that duplicate one already available. It keeps a return value nobody reads. It names a row index `tstamp`. It identifies the blood-pressure parameters by bare numbers like 41 or 59. Please tidy these spots so the intent is obvious and stray allocations go away. The generated XML/JSON must stay byte-for-byte the same for the same input stream.

Several small problems sit in this class, and none of them changes behaviour on its own. In the header-parsing routine a `PhilipsConverter pc` is created right after the patient ID is decoded and never used; the decoding already goes through `Pc`. Further down, `int waveCnt = ProcessWaves(br);` stores a count that nothing reads. The loop that matches `AllPatients` rows against `vtime` uses an index called `tstamp`. That name reads like a time value, which is confusing because the loop body compares `vtime` against the row's `EventTime` column. The variable is a row position, and it is decremented after each `RemoveAt` so the next row isn't skipped. Renaming it to `row` makes that remove-and-step-back pattern readable. The logic itself, including the `vtime ± 1` tolerance and the `row--` after removal, stays untouched.

The more substantive duplication is with `ViridiaParCodes`. The imported-data routine builds a fresh `Vpc` and the vitals routine builds a fresh `vpc`, yet the class already holds `VParCodes`. The imported-data branch even calls `VParCodes.GetValue(...)` a few lines from where it uses `Vpc.EmeParCodeString` and `Vpc.GetRhythmLabel`. I'll route every lookup through `VParCodes`: `EmeParCodeString`, `EmeParCodeUom` and `GetRhythmLabel`. I'll drop both local instances. The vitals path runs once per record, so this also removes an allocation from a hot loop.

One thing to check before relying on this is that a shared instance returns exactly what a freshly constructed one would. If `ViridiaParCodes` fills its string and UOM tables in the constructor and nothing mutates them later, the two are interchangeable. I also need to confirm that `VParCodes` is assigned before either routine runs. It is probably the same type, given that `GetValue` is already called on it with an `EmeParCode` argument, but I'll verify its declaration and initialisation.

In the vitals output, two `switch` statements (for `Time` and `TimeUTC`) cast `Vpd.Par` to `int` and list cases 41, 42, 43, 59, 60 and 61. Those are the parameters whose time is rebuilt from the record's date plus the parameter's own `ParTime`. Judging by the surrounding logic, those are the NBP and arterial systolic, diastolic and mean values. Switching on the enum directly and naming `NBP_S_PAR`, `NBP_D_PAR`, `NBP_M_PAR`, `ART_S_PAR`, `ART_D_PAR` and `ART_M_PAR` documents that intent and protects against the enum being renumbered. This is only a no-op if those six members carry exactly those six integer values, so I must check the enum definition member by member. I prefer this to adding named int constants, which would just restate the enum. The `default` branches call `.ToString()` on `VTime` and `VTimeUTC`. Both are already fed to `DateTime.Parse` and `Convert.ToInt32` as strings, so the call is redundant and I'll pass them straight to `WriteString`.

Nothing outside this file should need to change. The one caller-visible effect is that `ProcessWaves` still runs for its side effects on the reader and writer. I'm only discarding its result, and I'll keep the call order of waves, vitals and alerts as it is.

For verification, the meaningful test is a golden-output comparison. I'll run a captured stream through the converter before and after the cleanup and diff the XML. It should include NBP and ART parameters, so the rebuilt `Time`/`TimeUTC` path is exercised. It should also include a rhythm parameter, a birthweight parameter and an ordinary one, and imported data. A second run with `PollDatabase` on and several `AllPatients` rows should pin down that matching within one second still writes `PatientName` elements and still prunes rows with earlier `EventTime` without skipping any.